The keys list widget has two gaps. Some views need it as a plain list of names: one name column, edited in place, with no Up and Down buttons, since the order means nothing there. There is no simple way to set that up. Also, removing a row always replaces what the property grid shows. A view that shows its own copy of the current part's properties there loses that copy on every removal.

After a row is removed, the handler always sets propertyKeys.PropertyClass to gridKeys.UserData(gridCurIndex). That is right when the property grid held the removed row's own user data object. But some views put a copy of the current part's properties there rather than the user data itself, and this line throws that copy away. I want to replace the grid's object only when it was the one that went. So I read the removed row's user data before the removal, after OnRemoveGridRowHandler has run and while gridCurIndex still points at that row. After the removal I compare it by reference with PropertyClass. I also reset when gridKeys.Rows is at or below DEFAULT_NUM_ROWS, which probably means no data rows are left, so nothing stale stays on show. I could instead let views restore their copy in OnAfterRemoveGridRowHandler, but then every such view would have to undo the widget's overwrite. Checking in the widget is simpler.

For the name list I add a public method. It builds a one-column string table headed by the LIST_WGT_NAME string, passes it to SetGridColumnsDefinition, and hides Up and Down through ShowUpAndDownButtons(false). The views that want this mode still need to call it. Tests should check three things: removing the shown row moves the property grid to the new current row, a view's copy survives a removal, and removing the last row resets the grid.